The day-hours helper and the planner's grid logic in Rules are hard to read: a parsing helper has an opaque name, and appointment spans are read by positional tuple items. Make this code self-explanatory with no change in behaviour, so later edits are less error-prone.

DayHours returns (8, 18) when there are no opening days. Otherwise it parses each "HH:MM" Open and Close string into fractional hours, floors the earliest opening and ceils the latest closing. The parsing helper is called Fz, which says nothing about what it does, so I rename it HourOf. The grid builder keeps a day if it is a working day or if any appointment's Span() overlaps it, meaning the start is before the next midnight and the end is after the day's start. That test is written with Item1 and Item2, which hides which end is which.

I use From and To instead. This only compiles if Span() gives back a tuple whose elements carry those names, so I still need to check its declaration and name them there if they are unnamed. Parsing, rounding and the overlap bounds stay exactly as they are. Tests should pin down the (8, 18) default for a null or empty list, floor and ceiling on non-whole times, and a day with no work that is kept only because an appointment overlaps it.